In the sign-in and account-linking dialog, any failed server call (requesting or confirming an email code, linking, starting or finishing Telegram auth) escapes the button handler. The user gets no message and the app may crash. Also, when linking through Telegram before the request is confirmed there, the unconfirmed result is applied anyway and the dialog closes. The dialog should report failures inside itself and stay open so the user can try again. An unconfirmed Telegram link should leave the dialog open with a hint to confirm in Telegram and check again.

The dialog's action button runs an async lambda that drives two small state machines. For email, an empty `secret` means the first click validates the address and calls `RequestEmailCode`, and the next click checks for six digits, calls `ConfirmEmailCode`, then either links through `LinkEmailToAccount` with the captured `originSession` or signs in. For Telegram, `approved` separates the first click (`StartTelegramAuth`, open the URL, keep the secret) from the check click. Nothing in the handler catches anything. Because the handler is an async event lambda, an exception from any awaited API call probably reaches the dispatcher as unhandled. The user sees no explanation in the dialog and may lose the app entirely.

The Telegram linking branch has a second problem. It passes whatever `CompleteTelegramAuth` returns straight into `ApplyPurchaseRestoreResult`, saves the profile snapshot and closes. If the user presses "check" before approving in Telegram, the server reports that the link is still required, and we treat that as a finished link.

I'll wrap the whole click body in one try and add one catch that writes a readable message into `errorLabel`. The text goes through the API's user-message helper with a generic fallback, "Не удалось выполнить запрос. Повторите попытку." I want to check that this helper exists in the form I expect and maps exceptions sensibly. I prefer a single try over guarding each await. Every step already uses `return` to mean "leave the dialog open for the next click", so one outer catch keeps that behavior for failures too and keeps the branches readable. Closing the dialog on error would defeat the retry the user needs. For the link check, I'll parse the result first. If its `Status` equals "link_required", compared case-insensitively, I'll set the note to ask the user to confirm in Telegram and press check again, then return before applying anything.

The `secret` and `approved` variables are assigned only after their awaits succeed, so retries work without extra bookkeeping. If `RequestEmailCode` throws, `secret` stays empty and the next click requests a code again. If `ConfirmEmailCode` throws, `secret` and `email` are kept and the user can fix the code. If `StartTelegramAuth` or `OpenUrl` throws, `approved` is still false, so the next click starts over. After a "link_required" answer, `approved` stays true, so the next click calls `CompleteTelegramAuth` again with the same secret. One partial case deserves a thought: if linking succeeds but `SaveProfileSnapshot` throws, the result is already applied, an error shows and the dialog stays open. A second click would then repeat the link call, which the server probably tolerates but still needs a look. Validation failures keep their own messages and never reach the catch.

This fits related work elsewhere. Sign-out will survive a VPN stop failure, and the API client will treat a non-JSON success body as a failure, so more responses will reach this catch as exceptions instead of empty objects. That supports one general catch here rather than a narrow exception type.

Tests should pin down several things. When `RequestEmailCode` throws, `errorLabel` gets the user message, the dialog stays open and a later click retries the request. When `ConfirmEmailCode` throws, neither linking nor sign-in runs. A "link_required" status in any casing sets the hint, skips `ApplyPurchaseRestoreResult` and `SaveProfileSnapshot`, and does not close the dialog, while a following confirmed answer applies and closes. The successful email and Telegram paths still close the dialog.